ISEnumQuoteStatus needs a constructor that takes only a caption name and an owning table. Today a quote-status column can't be declared in a table the way the other enum columns are. Without it, each declaration would have to repeat the default value, the enum type and the localized captions for every QuoteStatus member.

ISEnumQuoteStatus defines the QuoteStatus enum, from TimeOut up to ProductPositionLockNotAllow, and exposes a typed EnumValue property. It does not yet have the short (caption, table) constructor that the sibling enum classes, such as ISEnumAutoNewPliq, ISEnumMarginRequiredType and TransactionLog's status enum, are getting. Table classes like LimitOrder declare their enum columns as New ISEnumX(caption, Me), so this class needs the same form. I'll add a Sub New that passes to MyBase.New the default QuoteStatus.TimeOut.ToString, GetType(QuoteStatus), and an array of SF.LW caption entries. This matches the sibling pattern and keeps the captions in one place instead of at every call site.

The edge case is ordering. The existing comment says members count up from TimeOut = 0, so the caption array must list entries in exactly the same order as the enum, one per member, or index-to-caption mapping breaks. The parameter type is QuabeTec.ISTable, which probably resolves to the same ISTable the other classes use; that still needs a check. A test should build the column against a table and confirm that the default is TimeOut and that the caption count equals the member count.